Reads of the user's UDID and Name across the codebase carry explicit (string) casts, and one local holding the social type is misleadingly named udid. This clutters the code and confuses readers. Clean up these reads so they are plain and honestly named, with behaviour unchanged.

Wherever code reads UserInfoData.UDID, it casts it to string: when filling RegisterBICmd and LoginBICmd, in several UI panels that show the UDID, and in the data-reset path, which also casts Name. These casts are probably redundant because the properties look like they are already strings. If so, dropping them changes nothing, since a string-to-string cast is a no-op. Still, I need to check the declared type of UDID and Name in UserInfoData first. If either is object or a wrapper with an explicit conversion, removing the cast would fail to compile or change which conversion runs.

In the reset block, the local named udid actually holds Socialtype. I'll rename it to socialtype and drop the stray parentheses around it and socialid, keeping the save-and-restore order around ClearAllData the same. No new tests are needed. A build, plus a check that the BI commands still send the same UDID, is enough.